In the designation service's paginated listing, the local variable holding the count of non-deleted records is named TotalItems, in PascalCase. Locals should be camelCase like everywhere else. The shared name also makes the result's TotalItems property hard to tell apart from the local. Behaviour must not change.

GetAllDataByPagination counts the records in _masterDesignationRepository where IsDelete is false and stores the count in a local named TotalItems. It then fetches one page, ordered by Id descending, using Skip and Take. It builds the PaginationResult with the assignment TotalItems = TotalItems. That line compiles and does the right thing, but a reader has to stop and work out which side is the property and which is the local. PascalCase is our convention for members, not locals, so renaming the local to totalItems fixes both the style problem and the ambiguity.

This is a pure rename. The only places to touch are the declaration and the property assignment in the object initializer. The query, the paging arithmetic and the returned values stay as they are. Nothing outside the method refers to the local, so no other code depends on its name. Any existing pagination test should pass unchanged. If a test pins anything down, it should be that TotalItems still reflects the count of non-deleted records, not the size of the page. I am also tidying stray whitespace in a repository call in the sales tax service, which is the same kind of cleanup.